The generated Ebx type files refer to their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute) by global-namespace-qualified names. That only resolves if those attributes sit in the global namespace. The files should use ordinary name lookup instead, so the attributes can live in a namespace without every type file breaking.

Right now RimeLabelElement and its sibling type files write global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The global:: prefix skips the enclosing Sdk.Ebx and Sdk namespaces and any using directives. If the attribute classes are declared anywhere other than the global namespace, the code fails to compile. I'll drop the prefix on the attribute names only and let normal lookup find them through the enclosing namespaces or the existing usings. The arguments, GUID strings and hash values stay exactly as they are, and I'll leave the global::Sdk.Ebx.RimeElement base reference alone because it already names a real namespace.

This has to be consistent across all the Ebx files, including the ones that put all three attributes on one line. The risk is ambiguity. GuidAttribute also exists in System.Runtime.InteropServices, so any file that imports that namespace needs a look. A full build should catch this, and a reflection check that each type still reports the same GUID, hash and class-meta values should pin the behaviour.